Sprite sorting orders for board elements (footcloth, oil, locks, movable oil) are hard-coded as scattered magic numbers across the Board partial class. This makes the layering hard to read and easy to break. Each draw order should have a single named, shared definition so the stacking stays consistent.

Right now the footcloth sprite gets a literal sortingOrder of 1 and the oil sprite a literal 10 on the "Default" layer. Elsewhere in Board the lock uses 11, and movable oil passes 9 into ResourceManager.CreateSprite. The only record of how these stack is a comment near the lock code, which mentions tiles at 0, jelly at 2 and locks at 11. Whoever adds a new overlay has to hunt down every literal to find a free slot. I'm replacing each literal with a named member of a shared SortingOrders holder, such as S_Footcloth, S_Oil, S_Lock and S_Moveoil. That keeps the relative order in one place. I'm not computing offsets from one another, because fixed values are easier to read.

The values have to stay exactly the same: footcloth 1, oil 10, lock 11, moveoil 9. Otherwise the visible stacking shifts. That holds especially for oil versus movable oil and for lock above oil. The comment about tile and jelly orders probably still needs updating or a pointer to the new holder. Other literal sortingOrder assignments in the project still need a look. A test should assert the constant values and that lock > oil > moveoil > footcloth.